Under Mono, closing the code-collection form fails when the decimal, column-order or length box is empty. Mono validates every bound text box on close, hidden ones included, and an empty string does not convert to an integer. An empty numeric box should instead be stored as null so the form closes normally.

Today the cdecimal, colorder and length columns of dv are bound to cDecimal, colorder and cLength through plain "text" bindings with no Parse handler. When such a box holds "", the binding tries to push that string into an integer column. Under Mono, which validates every bound box on close, hidden ones too, that conversion fails and blocks the close. The list-item binding just above already handles this case by attaching String2Null to its Parse event. It probably turns an empty string into a null value.

The simplest fix that matches the existing code is to attach the same String2Null handler to the three numeric bindings. I prefer that to writing a new integer-specific parser or turning off validation. I still need to check that String2Null leaves non-empty text unchanged, so real numbers still reach the normal conversion. I also need to check that the three columns accept nulls. A test should show that the form closes with each of these boxes empty, that dv ends up with nulls in those columns, and that a typed number is still stored.